The PDF tools screen no longer builds because the office library renamed its error kinds, and the input tile still refers to the old codec error. A file that fails because the conversion engine is missing should still show the "codec needed" message in red.

The tile's status line picks one of three texts. With no error it shows Strings.ReadyWord in AppTextMutedBrush. When the error is OfficeErrorKind.CodecNeeded it shows Strings.Tools_CodecNeeded. Any other error goes through ToolsCatalog.ErrorText, and both error cases use AppDangerBrush. The office error enum now calls that case EngineMissing, so the comparison no longer compiles. The same library rename touches other names the screen uses: Corrupt becomes Damaged, CouldNotCreate becomes Unknown, Completed becomes Done, and some compression, Word-merge and picture page-size members change too. Those are already updated in the other parts of the screen.

I only swap the enum member in the comparison. Strings.Tools_CodecNeeded and the brushes stay as they are, so users see the same wording and colour. I could send this case through ToolsCatalog.ErrorText instead, but I'm not sure its text for EngineMissing matches the codec hint, so I keep the explicit branch. A test should check two things. An input with the EngineMissing error shows Tools_CodecNeeded in the danger brush. An input with no error shows ReadyWord in the muted brush.